The parameter type used to carry drawing-group state through the range copy, insert and delete forwarding methods is named `Issue101`, which says nothing about what it holds. Anyone reading these signatures has no idea what the argument is. The type should have a descriptive name, used consistently everywhere it appears, with no change in behaviour.

Today every forwarding method in this class takes its last context argument as an `Issue101`: PseudoClass, Errmsg and the cloning helper IsPartialOnly. They loop over ASCENDING and pass it on to each element. The type's name is an unclear label rather than a description. Judging from the members read elsewhere (InSingleQuote, Postfix, OutStr, BaseComparer), it acts as a cache for drawing-group data during copy operations. Renaming it to TDrawingGroupCache makes the signatures readable and matches the T-prefixed naming of TXlsCellRange.

This is a pure rename. Only the declared parameter type changes. Names, loop bodies and null handling stay as they are. The rename has to land everywhere at once: overrides such as GetAcl, BaseAdd, ScanGetter and ReadScopedCode, the static helpers Subscribe, TestInt32RefId and VerifyAccess, the list forwarders, and the type declaration itself. Otherwise overrides stop matching their base signatures and the build breaks. I also need to check for reflection or string references to the old name. No new test is needed. Existing copy, insert and delete tests should pass unchanged and the project should compile cleanly.